The general info profile page sometimes fills its fields before the country code and city lookup lists exist. Selections can come up empty, or the page can fail, depending on timing. The page should fill only once those lists are loaded, and a failure while loading them should reach the page instead of vanishing.

Right now the constructor of GeneralInfoViewViewModel starts a Task.Run that awaits GetCountryCodes and then GetCities, and it throws the task away. The constructor returns before Countries, CountryCodes and Cities are populated. Nothing can wait on that work, and any exception is lost in the unobserved task. The page later calls FillApplicantGeneralInfo, which probably depends on those lists, so whether it works is a race.

I'll store the task in a public read-only ListsLoaded property and have the page await it just before FillApplicantGeneralInfo. Awaiting it there also rethrows any load failure into the page's existing flow. I'm not moving the loading out of the constructor into an explicit init method, because that would mean changing every place the view model is created. The order stays the same: codes first, then cities. A test should check that the lists are non-null once ListsLoaded completes and that a failing fetch faults ListsLoaded.